Several places in the core client hard-code magic values where project enums already exist. The api_from field always sends "10" and ignores the QuadalorWord client source. A response is checked against a literal 200. The industry switch matches a bare 2. These should use the defined enum values, so that requests report the right source and the checks stay correct if the definitions change.

In the request-building method, apiFrom is first computed from Converter.EnumToIntString(ClientSources.QuadalorWord). It is then overwritten with the literal "10", so the enum value never reaches the post data. The fix is to drop the override and let the computed value stand. The existing comment already notes this. I should probably confirm that QuadalorWord's integer value is what the server expects for this client. If it isn't "10", the request payload changes, and that is the point of the fix. Elsewhere, the file-download path parses jo["code"] and compares it with 200. That should compare against (int)QuadalorStatusCodes.OK instead, which also matches how the rest of the code probably names status codes. Its behavior stays the same only if OK equals 200, and that still needs a check.

In the industry switch on userAuth.data.Industry, case 2 becomes (int)UpgradeBranches.PublishmentIndustry. This ties the case label to the enum whose ToString() the branch already writes into UpdateBranch.Values. That cast is a compile-time constant, so it stays valid as a case label. It only keeps matching industry 2 if PublishmentIndustry equals 2, and that needs a look. A test should check that the posted api_from equals the QuadalorWord integer string. It should also check that a response with the OK code yields the decoded file, and that the publishment industry selects the publishment branch.